The V4xx implementation classes build their cached descriptors with a bare `TypeDescriptor` name. That name can resolve to a type other than the Foundation one, which is ambiguous or wrong. Every descriptor getter should clearly construct the Foundation implementation's `TypeDescriptor` so the build stays unambiguous.

In the static descriptor getter for IPersistencyDeploymentElementObjectRef, the code checks whether `_typeDescriptor` is null. If it is, the code creates it with an unqualified `new TypeDescriptor(...)` and then sets XsdName, QualifiedName and Description. This sits in namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, so the short name depends on which usings are in scope. If another `TypeDescriptor` is visible, for example one from System.ComponentModel, the call is ambiguous or binds to the wrong type. I could add a using alias in each file. Writing out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at the construction site is more local and does not depend on the usings, so I take that route.

The same one-line pattern repeats across many classes, such as DataDumpEntry, LimitValue, SecOcDeployment and NPduObjectRef, so all of them change the same way. The field assignment still comes before the property setup, so the self-reference behaviour stays as it is. Declarations of `_typeDescriptor` may still use the short name and probably need a look. A build with all usings present should compile cleanly. Tests should confirm each descriptor's type is the Foundation one and that its XsdName and QualifiedName are unchanged.